The authority library now exposes `Default` as a member of `com.miletra.authority.Integration`, no longer as a namespace. Every file that imported `com.miletra.authority.Integration.Default` as a namespace fails to build. These call sites need to compile again and behave exactly as before.

Right now this function imports `com.miletra.authority.Integration.Default` as a namespace and calls `UserEntityLinkManager.getUserLinkedEntitysKey(userId, linkedEntityKeys)` without qualification. With `Integration` now a type, that import no longer resolves, so the call fails to compile. The same pattern recurs across the project. `ActorManager` is used the same way, for example `existLink`, `findRole`, `getRoleLinkedUsersKey` and `getUserLinkedRoles`.

I'll replace the import with `using static com.miletra.authority.Integration;` and write each call as `Default.UserEntityLinkManager...` or `Default.ActorManager...`. I prefer this to an alias for `Default` because `using static` works whether `Default` is a nested type or a static member. The exact shape still needs a check against the library. Any local or imported symbol named `Default` could now clash, so each file needs a quick look. Arguments and out-lists are unchanged. A test should confirm that linked entity keys are still filled, and that a user with no links still gets an empty, cached set.